When a time series is read with the Backwards fill option, the date walk does not stop once the iterator steps forward onto the head of the data. That date should stay unfilled and be retried on the next call, with no further dates processed in this call, so that late-arriving data fills it correctly.

The while loop runs while dates remain and either the iterator is not at the head or the fill is EFillOption.Backwards. In the branch that calls iterator.Increment(), reaching the head skips the read and leaves currentDateIndex where it is, as the comment describes. For other fill options the loop condition then ends the walk. With Backwards, though, that condition stays true at the head, so the loop goes round again on the same date. That date is probably then handled by another path, such as a backward fill from head data or repeated stepping, instead of waiting for the next call.

I can't simply stop at the head for every fill option, because Backwards deliberately keeps walking there in other branches. So I record a waitForData flag when the increment lands on the head and add it to the loop condition. That stops only this case and makes the exit visible where the loop starts.

A test should use Backwards fill with data ending before the last requested date. It should check that the date after the step stays unfilled and no later dates are processed. It should also check that a later call with new data fills that date. Non-Backwards fills should behave as before.